An SNMP table query in the discovery engine cannot be cancelled once it has started. If discovery is stopped or the node's work is aborted, the table walk keeps running until it finishes or times out. That holds up shutdown and wastes work. Aborting the command should stop the SNMP query that is in progress.

The table command builds a SnmpWrapper as a local inside its execute method. It passes the node's IPForSnmp, the current credential model and a progress callback, then starts the table query. The method catches exceptions and returns false. The class has no Abort override, so an abort request never reaches the wrapper. Once the method has built the wrapper, nothing else can get to it, so a running walk can't be stopped.

I'll move the wrapper into an instance field, assign it where the local is created now, and add an Abort override that calls wrapper?.Abort(). The null-conditional covers an abort that arrives before execution or after a failure before construction. I'm relying on SnmpWrapper exposing an Abort method, and I still need to check that, and whether it is safe to call while another thread is inside the query. A test should start a slow table query, call Abort, and check that the query ends early. It should also check that calling Abort before execution does not throw.